Rename the unclear single-letter result variable in PreKickState's message handler to something that says what it means, so readers can see at a glance that OnMessage returns whether the message was handled. Game behaviour must not change.

Right now PreKickState.OnMessage keeps its result in a local called b. It starts false, is set to true when the message is MouseButtonDown (which curls the soccer ball toward the mouse position) or QuitGame (which pauses through EntityGameManager), and is returned at the end. The name b says nothing, so someone reading the switch has to trace it to the return to learn that it means "this state consumed the message". Calling it handled makes that contract obvious without needing a comment.

This is purely a rename inside one method, so the control flow, the two cases that set it, the default branch and the return value all stay exactly as they are. I'm keeping the switch structure rather than returning early from each case, because that would be a larger change than readability needs. Other states probably use the same pattern and may deserve the same treatment, but that's something to check separately. No new test is needed: existing behaviour for each message has to stay identical.